On several student-status statistics pages, the "export CSV" link does nothing: its click handler is empty. Users need it to download the table they see on screen as a CSV file, with the same rows and columns. Also, on the in-school students page, the title does not follow the school type the user picks. It should read, for example, "初中在校生统计表".

Today each of these pages binds an XmlDocument to an Xml control whose XSLT renders the HTML table. The export handlers, lbnOutCsv_Click, are empty, so the postback just re-renders the page. Rebuilding each report's columns in C# would duplicate the XSLT and drift away from it. Instead I'll run the control's own TransformSource over its Document and then flatten the resulting tr/th/td into CSV lines. The hard part is spans. Grade names use rowspan and the total row uses colspan, so I track, per column, how many rows it is still covered from above, and I fill covered cells and extra colspan cells with empty strings. That's why a class row under a grade reads "" and the total reads "合计","". Each handler also logs the download with the title and then hides the page, so no HTML follows the file.

The ZXS handler for ddlSchoolType should set lbTitle from the selected item's text. The class-stat test should post back lbnOutCsv, strip the BOM and check the quoted header, the two rows under a spanned grade, and that the last line matches the on-screen totals. The ZXS test should check the title after switching to type 2.